Several local variables in the ExprCRM module have vague or misleading names, for example `alls` for a customer's tickets, `users` for a list of prices, and `configElement` for a ticket's XML element. Rename them to say what they hold, so the code is easier to read and maintain, and leave behaviour exactly as it is.

In the ticket list refresh, `ticketService.Fills(customer)` returns the customer's tickets, but the result goes into a variable called `alls`. The filter then keeps the settled tickets whose `CreateDate` is at or after `StartDate` and no more than one day past `EndDate`. `alls` says nothing about the contents, so I will rename it to `tickets`. The same cleanup covers the other files in the module. The ticket service's `configElement` becomes `ticketElement`, and `userfull`/`settles` become `ticketFile`/`settledFile`. The price service's `users` and `nodeCols` become `prices` and `priceElement`. In the price model, `backW` becomes `extraWeight` and the field `barCode` becomes `barcode`.

These are purely local renames. I will leave the date-window comparisons and the `Checkouted` condition untouched. No public name changes, so callers and XAML bindings are not affected. The existing tests should pass unchanged. I still need to check that no reflection or string-based lookup depends on the private field `barCode`.